Modem status parsing goes wrong in two ways. PSM timer lines such as "Modem PSM TAU req: 01:00:00" should give 3600 seconds, but the requested and provided TAU and Active Time values come out wrong, so a value like "01:00:00" is not read as one hour. Separately, RSRQ values like "-10.5 dB" are parsed with the machine's locale, so on a system that uses a decimal comma the value is rejected or misread. Both readings should be correct whatever the time format in the line and whatever the system locale.

The four PSM handlers (TAU requested, TAU provided, Active requested, Active provided) pass elements[1].Trim() to TimeSpan.Parse. The elements array is probably the line split at colons, which fits the label and value layout but fails once the value is itself a colon-separated time. Then elements[1] holds only the hours part, "01", and TimeSpan.Parse reads a lone integer as days. The comment above the TAU parse promises that "01:00:00" gives 3600, and that is not what happens now. Rejoining elements[1..] would work, but taking the whole line and removing the exact label ("Modem PSM TAU req:", "Modem PSM TAU:", "Modem PSM Active req:", "Modem PSM Active:") and trimming is simpler and reads like the RSRQ handler further down. Each handler has to remove its own label string. The "req" variants need care: "Modem PSM TAU:" is not a substring of "Modem PSM TAU req:", so removing it cannot corrupt the other label.

For RSRQ, both float.Parse sites use the current culture. The later one even has a comment noting that, unlike the eDRX values, a decimal-comma culture can reject "-10.5". Passing CultureInfo.InvariantCulture at both sites makes the result independent of the locale, and I'll rewrite the comment to say so. CultureInfo must already be imported, since the eDRX parsing probably uses it; I'll confirm that.

Tests should check that "Modem PSM TAU req: 01:00:00" yields 3600 and that the provided and Active variants behave the same way. They should also check that "Modem RSRQ: -10.5 dB" yields -10.5 while the current culture is set to one with a decimal comma, such as de-DE, for both RSRQ paths.